The DSN ↔ payroll link has no mapping from DSN rubrique codes to payroll fields. Today the method that should set up these correspondences does nothing, so none of the Correspondances…DSNPaie tables get filled. DSN data for the send, the emitter, the declaration, the company, the establishment, employees, employment contracts, work stoppages and pay slips therefore cannot be matched to payroll values. We want the core identifying rubriques in each of these blocks mapped to their payroll fields. Then generated or compared declarations carry things like SIREN/NIC, the employee's social security number and name, contract start, stoppage dates and payment date.

InitialiseCorrespondancesDSNPaie is a protected virtual hook with an empty body. The Correspondances…DSNPaie collections exist for each DSN block: envoi, émetteur, déclaration, entreprise, établissement, salarié, contrat de travail, arrêt de travail and bulletin. Nothing populates them, so any lookup from a rubrique code like S21.G00.30.001 to a payroll field name finds nothing. The link between DSN and payroll yields no data for those blocks.

I'll fill the hook with the base mapping, block by block, keyed on the full rubrique code. Each value is a payroll field name prefixed by its block (Envoi_, Emetteur_, Declaration_, Entreprise_, Etablissement_, Salarie_, ContratTravail_, ArretTravail_, Bulletin_). I keep the method virtual so subclasses can still override it or extend the tables. I'm not moving the mapping into the tables' initialisers, because that would take away the extension point. Only the rubriques I can map to an existing payroll value go in: software name, publisher, version and send type; emitter SIREN/NIC/company name; declaration nature, type, fraction, order number, main month and declaration field; company SIREN/NIC; establishment NIC; employee NoSS, family name, first name and code; contract start date and reference; stoppage reason, last worked day, return date and return reason; payment date. Each table is a dictionary-style Add, so a duplicate key would probably throw. That matters if a subclass calls the base method and then adds the same code again. It also matters if the hook can run twice on the same instance, and I still need to check where it's called.

Some field names need their producing side checked. "Etablissement_Nic" uses a different case from "Emetteur_NIC" and "Entreprise_NIC". Whatever resolves these names must use exactly these strings, so I need to confirm that, not assume it. Alongside this, CodeEtablissement on the employee now reads Etablissement?.Code rather than a stored property. Group key computation falls back to DSNGroupeCle.CalculeCle when no stored key exists. Without those two changes the mapped employee and establishment data would come through empty, or rows would end up without keys.

A test should build a company with a SIRET, establishment parameters, a DADS-U establishment record and two employees with distinct NoSS numbers and keys. It then runs the DSN generation. It should assert that S21.G00.30.001 carries each employee's social security number and that S21.G00.06.001/002 and S21.G00.11.001 carry the SIREN/NIC from the SIRET. A second check should confirm each group gets a non-null key even when no stored key exists.